ConnectorMessageUp says it implements IDisposable, but its Dispose frees nothing. It only calls GC.SuppressFinalize on a class that has no finalizer. Callers are led to think they must dispose it or wrap it in using. Drop the misleading disposable contract so the type says what it really does.

Today ConnectorMessageUp lists IDisposable among its interfaces, and its Dispose method only calls GC.SuppressFinalize(this). The class has no finalizer, so that call does nothing useful, and Dispose releases nothing. A member's summary says the class keeps one bus client per Empresa/Revenda, but Dispose does not touch those clients, so the contract promises cleanup that never happens. The honest fix is to remove both the interface and the method. I could instead make Dispose really close the bus clients, but ownership of those clients probably sits elsewhere and that needs a look before anything is moved. ApiRecord<T> has the same empty pattern and gets the same cleanup.

Once IDisposable is gone, any caller that wraps ConnectorMessageUp in a using block stops compiling, and any caller that casts it to IDisposable throws at run time or silently skips the branch. Those call sites still need a search. A test should check that ConnectorMessageUp is not an IDisposable and that Send still returns the count of successful results.